Three calls in the .NET binding to the EtherCAT master do not get their data back from the native library. ecIoControl2 hands the native side the wrong kind of pointer for its input and output buffers. FindInpVarByName and GetSlaveStatistics pass the info or statistics struct by value, so whatever the native code fills in is thrown away and the caller sees nothing. Users need these calls to return the filled-in results, so that process-variable lookup by name and slave statistics work from managed code the way the output-side lookup already does.

In the interop declarations, ecIoControl2 declares both buffers as ref byte[]. The marshaller then passes a pointer to the managed array reference, not a pointer to the bytes. The native side treats it as a byte buffer of dwInBufSize or dwOutBufSize bytes, so it reads and writes the wrong memory. The doc comment even states this. ecFindInpVarByName and ecGetSlaveStatistics take SDN_EC_T_PROCESS_VAR_INFO and SDN_EC_T_SLVSTATISTICS_DESC by value. The native functions fill in a struct behind a pointer, so the results never reach managed code. ecFindOutpVarByName already uses ref for the same info struct, which shows the intended pattern.

The cause in all three cases is a mismatch between the managed signature and the native pointer parameter. For the buffers, a plain byte[] is the right form. A byte array is blittable, so the marshaller pins it and passes the address of the first element for the duration of the call. Native writes into pbyOutBuf therefore land in the caller's array, and pdwNumOutData still comes back through its own ref UInt32. I prefer this to switching callers over to the raw-pointer ecIoControl3, because it keeps the array-based API working without unsafe code at every call site. For the two structs I add ref, mirroring ecFindOutpVarByName. The SDN_ types are probably value types, since that declaration already works with ref, but I want to confirm that before relying on it.

The managed wrapper methods have to change too. Today FindInpVarByName and GetSlaveStatistics take a DN_ object, convert it to the native struct, and pass it in. Nothing flows back. I will make the DN_ parameter an out parameter, create a fresh instance, convert it to the native struct, and pass that struct by ref. After the call I convert the result back and assign it to the out parameter. This changes the public signatures of both methods, so existing callers that pass an object in will stop compiling and must switch to out. I accept that, because the old form never returned anything useful.

Edge cases: when the native call fails, the out parameter still receives whatever converting the struct back produces, probably mostly defaults. Callers must check the ECError before trusting the contents. For ecIoControl2, callers may pass null for an unused input or output buffer. With a plain byte[], the marshaller passes a null pointer for null, which fits native code that tolerates a null buffer with size zero. Any existing callers of ecIoControl2 that pass ref arguments need a look and an update, since the ref keyword now has to go.

The doc comment on ecFindOutpVarByName claims only that call passes the struct by ref. It has to say that it and ecFindInpVarByName pass by ref while the Ex variants pass by value. The Ex variants and their value passing deserve a separate look later. They are outside this fix.

A test should look up a known input variable by name and check that the returned info has a non-default name or offset. It should read statistics for an existing slave and confirm the struct matches what the native side reports. It should also issue an ecIoControl2 code that produces output and confirm that the output array contains the bytes indicated by pdwNumOutData.